Several archive helper wrappers have misleading names. `AdvanceArchive` and `SeekArchiveUnsigned` suggest moving a position, but they write a value into the archive. `SerializePictureCollection` handles a single picture object, not a collection. Readers misjudge what call sites do, so these names should match the behavior.

`AdvanceArchive` and `SeekArchiveUnsigned` both forward to `auq`, passing the archive and an int. The unsigned variant casts its `uint` to int first. Both return the resulting archive pointer, which fits a streaming insertion operator better than a seek. Naming them `WriteArchiveValue` and `WriteArchiveUnsigned` states that they store a value and keeps the signed and unsigned pair visibly parallel. `SerializePictureCollection` calls `ReadObject` with `GetPictureThisClass()` and stores the one resulting pointer through `pOb`. Nothing about a collection happens, so `SerializePicture` is the honest name.

This is a rename only. Signatures and bodies stay as they are, so behavior cannot change. What still needs a look is every caller in the project, which must be updated to the new names or the build breaks. No new test is needed beyond the build compiling and any existing serialization round-trip still passing.